The lovers test only checks a lobby where a valid pair exists: one plain crewmate plus one impostor. Nothing covers the case where no valid pair exists. There, the game must not treat lovers as existing, so task-completion logic stays correct.

Today LoversAreNeitherJesterNorArsonistNorTwoImpostors uses a lobby of five with impostors 3 and 4. It expects the lovers to be the single plain crewmate among 0–2 plus exactly one impostor. That checks the exclusion rules when a pair can form. It misses the tighter case. I shrink the lobby to four, with impostors 2 and 3. Jester and Arsonist then take the only two crewmates, so the only candidates left are the two impostors, and they may not be paired.

In that lobby I expect the selection to stop after one member. That member must be one of the impostors, 2 or 3. ValTaskComp.LoversExist() must report false, so nothing downstream counts a half-formed pair. I probably need to check that LoversExist really looks at pair completeness and not just whether the list is non-empty. The old plain-crewmate assertions no longer apply and go away.